In the two rate properties, ChangesPerSecondTotal and the one just after it that resets diffChanges, the local that holds the computed changes-per-second value is named `h`. That says nothing about what it holds. Give it a descriptive name so readers don't have to work out its meaning, and keep behaviour exactly the same.

Both getters declare a double called `h`. Inside `lock (lockObj)` they set it to a count divided by elapsed seconds and return it after the lock is released. ChangesPerSecondTotal divides numChanges by the time since startTime. The other getter divides diffChanges by the time since lastTime, then sets lastTime to now and diffChanges to zero. Because the name `h` is opaque, the reader has to trace the arithmetic to learn that it is a rate. I'll rename it to changesPerSecond in both places so the two getters read the same way.

This is a rename only. I'll keep each local declared outside the lock and returned after it, keep the computation, and keep the reset side effects as they are. I won't restructure the getters into a return from inside the lock. That would also work, but it goes beyond a naming fix.

Nothing else needs to change, because the local is private to each getter. A test would only need to confirm that the rates and the reset of diffChanges behave as before.